The output path keeps a frame-scheduling semaphore that does nothing useful. Scheduling takes a slot without waiting and ignores whether it got one, so it never holds a frame back. The completion handler then gives the slot back and quietly swallows "full" and "disposed" errors. I want this dead bookkeeping gone so that scheduling and frame completion do only what they say they do.

Right now `ScheduleFrameDirectly` calls `m_scheduleFrameSemaphore?.Wait(0)` and throws the result away before `ScheduleFrameOnDevice`. A zero timeout never blocks, so frames go out at n × `m_frameDuration` whatever the count is. `ScheduledFrameCompleted` tallies each completion result for diagnostics and then calls `Release()`. That call is wrapped to ignore `SemaphoreFullException`, which happens whenever a `Wait(0)` failed but the completion still releases, and `ObjectDisposedException` during teardown. The comments even admit the semaphore "never holds a frame back". All it adds is a lock round-trip on both paths and two swallowed exceptions. One option is to make it really throttle by waiting with a timeout or dropping frames when it is full. I'm rejecting that because the callers already pace the output, and blocking here would change timing and could stall the schedule. I'm removing it and trimming both summaries.

I still need to check the rest of the code for where `m_scheduleFrameSemaphore` is declared, created and disposed. Those uses probably go too, since nothing else should depend on it. A test should confirm two things. Every non-null frame on a present device reaches `ScheduleFrameOnDevice`. Completions, including flushed ones after stopping, still increment the matching counters and raise no exception.